In SeniorGravedigger, the local that holds the spawned fertilizer effect is named just `o`. Give it a descriptive name so the spawn code reads clearly. This is part of a naming cleanup across the enemy and ammo classes, and behavior must not change.

Near the end of this method, after replaying the current animation at the computed time, the code instantiates `Prefabs.fertelizerEffect[5]`. It casts the result to GameObject and stores it in a local called `o`. It then reparents that object under `transform.parent` and positions it at an offset of -0.3 cell radius horizontally, one cell radius up and -1 in z from the gravedigger. The name `o` says nothing about what the object is. I'll rename it to `effect`, which matches the pattern of the other renames: `cond` becomes `wasFast`, `id` becomes `killCount`, and `s`/`m` become `scale`/`mesh`.

Only the local's name changes. The prefab index, the parent assignment and the offset vector stay exactly as they are, so behavior is identical. I'm leaving the misspelled `fertelizerEffect` field alone, because renaming it would touch `Prefabs` and its other callers. The local is only used within these three statements, so nothing else in the file needs updating. I'll compile to confirm.